The background form still stores and reads its settings (the display mode and the custom image path under "BackGrond") through a settings object that belongs to the main form. Elsewhere the program now keeps these values in the application's shared INI store, so the form drifts from the rest of the code. It should use that same store, with the saved mode and image path still restoring as before.

Today BackGrond writes "imgpath" when the user picks an image and "kindview" (the checked item's Name) when a mode is chosen. Both go through MainAqar.setting. On load it reads "kindview" with "defalt_backgrond" as the default, and for "set_backgrond" it loads the bitmap from "imgpath". Other parts of the code are moving to AppIni for settings. MainAqar now writes its theme colours with AppIni.WriteString, and Module2 reads those colours from AppIni. So this form should use AppIni as well, not keep a dependency on a member of the main form. That member may not stay in step with the shared store.

I could route everything through some MainAqar wrapper, but calling AppIni directly matches how the neighbouring code already does it and drops the coupling. The section and key names, and the "defalt_backgrond" fallback, stay exactly as they are. One open question: whether values written before through MainAqar.setting landed in the same file that AppIni reads. If they didn't, saved preferences could be lost, and I still need to check that. A test should save a custom image and then reload the form. The image and the checked set_backgrond item should come back, a missing key should fall back to the logo, and a bad path should still show the message box.